When only one group exists, the rights screen on Mono shows no selected group. Its rights then do not show correctly, and an edit may be saved under the wrong group id or under none. The only group's rights should show and save under its own id.

On load, the rights screen moves bindingSource1 to Count + 1 and keeps the sys_One position in step with it. It then expects the list box to follow that position. On Mono, setting ValueMember clears the list box's selection. When the position lands on the one group that is already current, nothing fires to restore the selection. listBox1 is left with no selected item, so the rights grid does not reflect the group and saving has no proper GroupOneID. Right after the position is set, I will set listBox1.SelectedIndex from bindingSource1.Position. That ties the selection directly to the position instead of relying on a change event that may never come. With several groups it should make no difference, because the position already drives the selection there.

The test starts from a fresh database that probably holds only R1001. It first checks that every shown right ends in ":111111111". Then it clicks 修改, unticks fcheck on sys_dp, and saves. It expects the single message 保存成功, expects the row for R1001/sys_dp to read "111111110", and expects no sys_two rows saved under any other GroupOneID.